In the document's summary table, a drive name that carries a trailing note such as " (inkl. Grundfahraufgaben)" gets its German plural "en" glued on after the closing parenthesis. The plural ending should attach to the drive name itself, ahead of the note, so the label reads correctly.

Right now each row of docTable takes p.Key and appends "en" unless count is exactly 1, so 0 and 2 both get the suffix, then ":". That works for a plain key. When the key carries a parenthetical note, the suffix lands after the note, e.g. "… (inkl. Grundfahraufgaben)en:". The fix is to find where the name ends and insert the suffix there. If the key contains " (", the name ends at the first IndexOf(" ("); otherwise it is the whole length. Then I use string.Insert at that position. That keeps the singular/plural rule unchanged and touches only this cell.

Edge cases: a key with no note behaves exactly as before. A key with several " (" splits at the first one, which is fine for a name-plus-note shape. For the count == 1 case an empty string is inserted, so nothing changes. A test should check keys with and without the note at counts 0, 1 and 2.